When the Spine skeleton data asset fails to load from its asset bundle, the loading routine hangs forever waiting for a value that never arrives. The scribble effect setup stalls with no way to recover. A failed load should end promptly with a null result, so callers can handle it.

Right now, after `LoadFromAssetBundle<SkeletonDataAsset>` returns null, the code logs a warning and then awaits `new WaitWhile(() => null == skeletonData)`. But `skeletonData` is a local, and nothing reassigns it after the load returns. So the predicate stays true forever. The "skeleton is ready" log never fires, and the awaiting caller is stuck for good. Waiting cannot fix a load that has already finished with nothing. The honest move is to log that the data is null and return null straight away, before `scribbleEffect.AddComponent<SkeletonAnimation>()` is reached.

I could retry the load instead, but nothing here hints that a retry would succeed. Returning null keeps this a single attempt. The warning text should drop the "waiting" wording. Callers probably now get a null they did not see before, so they still need a look to make sure they null-check. A test should load a missing asset name and assert that the call completes with null and adds no SkeletonAnimation component.